The sign-up test in LoginTests expects the length error for a too-short username and password to come from the COMMON_LABEL_VALIDATE_STRING_LENGTH message key. The sign-up form should instead report the 6-to-16 character rule through COMMON_LABEL_VALIDATE_INPUT_FIELD_6T16, and the test must expect that key so it matches what users see.

The test walks the sign-up screen in steps. In the second capture, shown [1], it checks three messages: validateSignupEmail gives COMMON_ERROR_INVALID_EMAIL, and validateSignupUserName and validateSignUpPwd both give COMMON_LABEL_VALIDATE_STRING_LENGTH. The specific key is presumably the one the game uses for fields limited to 6–16 characters. The generic string-length key tells the user less, so the screen probably needs to show the 6-to-16 wording. I only change those two expected keys. The rest stays put: the null and password messages in shown [0], the mismatch in shown [2], the single register request and the AfterLogin check.

Whatever drives the username and password validators probably has to change with this, so it sends the 6T16 key for short input. Someone still needs to check that this key exists wherever localization keys are kept. If only one validator moved, one of the two assertions would fail, so the test pins down both fields.